The paging query builders on our entity classes give the same value different names. The number of rows to skip is called `num` in some entities, `startCount` in some and `page` in others. The SQL Server "top N" fragment is called `topCountString`. In the MySQL builders the C# `num` also sits right next to the SQL `num` column produced by `row_number()`, so the two are easy to confuse. I'd like one consistent, descriptive naming across these builders so they read the same everywhere. The generated SQL must not change at all.

In `GetSelectFromByMySql`-style builders, the code computes `limit * (start - 1)` into a local `num`. It then appends that local into a SQL string that also defines `row_number() ... as num` and filters with `where num> `. The C# variable and the SQL column share the name but mean different things. One is the row offset; the other is a per-row sequence number. That makes `where num> " + num` hard to read at a glance. Sibling entities do the same calculation under `startCount` and `page`, and `page` is misleading because the value is a row count, not a page index. In `GetSelectTopFromBySqlServer`, the fragment is `topCountString`, which is wordy for what it holds.

I'll rename the offset local to `skip` everywhere, since that is what it is: the number of numbered rows to pass over before the page starts. I'll shorten `topCountString` to `top`. I'm keeping the SQL alias `num` exactly as it is, because renaming it would change the emitted SQL and could affect anything that reads or compares these strings. The SQL Server builder computes `limit * (start - 1)` inline rather than through a local. I'm leaving that expression alone, because pulling it out isn't needed for the naming cleanup. The edge cases described in the existing comments are unaffected by a rename. A `start` of 0 yields a negative `skip`, and a `limit` of zero or below leaves out the top clause.

The same rename applies to each entity that carries these builders: the publish photo, detail and family group entities, the security user actor entities, the security user delegated permission entity and the family group manager. Further entities with the pattern probably need the same treatment, and I'll check them. A test should fix the exact SQL text for representative inputs, such as limit 20 with start 2, and for a zero limit on the SQL Server path. That confirms the emitted strings are character-for-character identical to before the rename.